In the glucose record class, the second parameter of getGlucoseControl and getGlucoseControlCnt is called lParam. That is a Windows message name and says nothing about what the value means. In both methods it picks which glucose band to measure: below the low bound, within range, above the high bound, and so on. The comments and the call site in the summary logic also refer to "lParam 3", so anyone reading the code has to work out the band table from scratch. Please give the parameter a name that says it selects a band, and update the comments to match. Behaviour must not change.

Both getGlucoseControl(int wParam, int lParam) and getGlucoseControlCnt(int wParam, int lParam) switch on lParam. In getGlucoseControl, 0 is below ExLow, 1 is ExLow up to Low, 2 is below Low, 3 is Low to High inclusive, 4 is above High, 5 is above High up to ExHigh, and 6 is above ExHigh. The isMMOL check picks the premeal bounds or the postmeal bounds. getGlucoseControlCnt counts only cases 2, 3 and 4, reads the bounds live from Properties.Settings.Default, and returns 0 for any other value. The comments already explain all of this, but they call the value "lParam", so the meaning is clear only from the comment and not from the signature.

I'll rename the parameter to band in both methods and in all three switch statements, including the else branch of getGlucoseControl. I'll also change the comments. "lParam 3" becomes "band 3", the list of lParam bands becomes "Bands:", and the overlap note now says the results for band 0 to 6 don't add up to 100 and any other band yields 0. That overlap is real, because 2 and 4 cover 0–1 and 5–6, and I keep the note as it is. I'm leaving wParam alone. It clearly means something else here (the call passes 5), and renaming it would mean pinning down its meaning first, which is a separate job. An enum for the bands would be clearer still, but it would change the public signature and every caller. A parameter rename keeps positional callers compiling without any edits.

The risk is any caller that passes the argument by name, as lParam: that would stop compiling, so I need to search for that. Callers that pass it by position, like getGlucoseControl(5, 3), are unaffected. The other renames in this cleanup (transaction, carbRecord, dailyList, and so on) touch other files and are independent. No test should see a difference. A useful check would call both methods for every band from 0 through 6, plus a value outside that range, on a fixed record list in both units, and confirm the results are unchanged, including 0 for unknown bands.